In the swell-height rose drawing code, two local variables named `inside` and `outside` both read from `InsideSwellHeightPercentages`. One is the previous slot and the other is the current slot, but the names suggest an inner and an outer value. Readers misread the geometry. The names should say what each value actually is, and drawing output must not change.

In the loop, `j` is `i-1`, wrapped to the last index when it goes negative. The code then reads `InsideSwellHeightPercentages[j]` into `inside` and `InsideSwellHeightPercentages[i]` into `outside`. Both values come from the same inside array, so the name `outside` is misleading next to `outerPoints`, `outerRay` and the real outer ray. Each value is turned into a radius along the same `angle` and added to the point lists. The first one goes into `innerPoints`, and the second is used just after. What separates them is the slot index, not inner versus outer.

I'll rename them `previousSlotPercent` and `currentSlotPercent` and update their two uses, where `ray` is assigned before `realRay` is computed. This is a rename only. The arithmetic, the wrap-around at index 0 and the order of point insertion all stay the same, so nothing else needs to change. A snapshot or point-list comparison of the generated polygons before and after should match exactly, and that includes the case where `i` is 0 and `j` wraps to the last slot.